Rotating the card background with the Right 90 or Left 90 menu items crashes the whole program under Mono, because libgdiplus aborts. The image should turn by 90 degrees, the form should keep running, and it should redraw normally, just as it does on Windows.

Right now Pic1_R90_Click and Pic1_L90_Click call RotateFlip directly on PictureBox1.Image. That rotates the bitmap the control is showing, in place. They then assign the image back to itself so the PictureBox notices the change. On Mono, that shown bitmap is probably a 24-bit one loaded from file, and rotating it in place makes libgdiplus abort. That is a native abort, so the Try block cannot catch it. The cure I can see is to stop touching the displayed bitmap at all. I wrap it in New Bitmap(.Image), which gives a fresh 32-bit copy, assign that to .Image, and rotate the copy instead. The self-assignment afterwards stays as it is. I could remove it, but it does no harm.

Each handler now makes a copy per click, and the old bitmap is not disposed. The caller may still hold a reference to it, so I leave it alone. The existing comment about rotating in place is wrong after this, so I replace it with one that explains the copy. A test should press Pic1_R90, check that the width and height are swapped, force a Refresh to prove the process survives, and put the original image back afterwards.